Levelling up a skill in the skill screen does not charge the player correctly. The gold and gem checks treat the needed amount as a signed value to be added to the balance. With a positive price, the balance goes up instead of down, and the "not enough gold/gems" notice never opens.

Skill prices should behave like the other shops: the price is a positive amount taken from the balance. The level-up is refused when the balance is lower than the price and accepted when the balance equals it. For example, a price of 300 against 200 gold opens the notice, while exactly 300 gold leaves 0.

Today the gold path reads mygold and refuses only when m_iNeedGold + iGold is below zero. Otherwise it adds m_iNeedGold to iGold, stores it, and then calls OnSkillLevelUp. The gem path does the same sum with m_iNeedGem and mygem, but it levels up before storing the balance. This only works if the needed amounts are negative. If they hold a positive price, which is what the label and the other shops probably assume, every purchase passes the check and credits the player. Elsewhere the smithy pays iUpgradePrice by subtracting it, and the item shop compares gold against a positive m_iBuyPrice. So the skill screen is the odd one out.

I'll make the sign convention explicit instead of negating the values at the call site. The refusal becomes "balance minus price is below zero" and the deduction becomes a subtraction, in both the gold and gem branches. That keeps the boundary the same as before: a result of exactly zero is accepted, anything below zero opens the notice. I'll leave the ordering difference between the two paths as it is (gold stored before the level-up, gem stored after), since it isn't what's broken here. I still need to check where m_iNeedGold and m_iNeedGem are set and shown. If any place still produces negative values or displays a negated price, it has to become a plain positive price too. Otherwise a negative price would now be added to the balance.

A test should pin down these cases:
- Gold: with a price of 300 and 200 gold, the notice opens, mygold stays 200 and the skill level does not change.
- Gold: with exactly 300 gold, mygold becomes 0 and the level goes up by one.
- Gems: the same two cases against mygem, including the exact-balance case.
- After a successful purchase, the balance has gone down, never up.